Several test classes each carry their own copy of the same code for turning a query's rows into "|"-joined strings, and some tests spell it out inline. I want one shared way for every test to get query rows as strings, so assertions stay short and consistent.

In ReceiptNumberTests the check on MaxTransactionReceiptID calls F.Db.List with F.Cnn and then runs AsEnumerable, Select and String.Join("|", r.ItemArray) inline. That is the same chain BillExtrasTests and EJournalTests each define as a private Rows function, and MemberStaffTests inlines it too. The fixture already owns Db and Cnn, so I am putting one Rows(sql) on DbFixture that returns a String array. That way I am not keeping a private copy in every class or moving it into a base class the tests don't share.

Here I call F.Rows(...) and keep the trailing OrderBy, which sorts the joined strings. The expected array is listed in that order, so the assertion's meaning stays the same. Because the helper returns an array rather than a lazy sequence, the result is fixed when the query runs. Assert.Equal still compares it element by element with the expected array.